The batch options dialog and the report logic do not refer to the "no batch number" choices by the same names. The dialog saves input-batch-fields, use-no-batch and skip-page values, while the report checks auto-no-batch and prompt-user. A user's choice should drive the report reliably, so one consistent set of choice names is wanted everywhere.

Today the dialog maps its radio buttons onto NoBatchSelections. It loads batchUsrEntryRb from InputBatchFields and saves that radio as InputBatchFields. It saves noBatchRb as UseNoBatch and falls back to SkipPage when neither radio is checked. The report code branches on AutoNoBatch, where it writes "NO_BATCH", and on PromptUser, where it shows the prompt. With two vocabularies for one concept, the dialog's choice probably does not line up with what the report tests. I am settling the enum on three names: UserEntry, UseNoBatch and SkipBatch. I am updating both the dialog and the report to use them, rather than adding mapping code between old and new names, which would keep the confusion alive.

The enum declaration and any other users still need a look. I also need to check how NoBatchSelection is persisted. If it is saved by name, settings stored under the old names may not load. The fallback to the skip value when no radio is checked stays as it is. A test should round-trip each radio choice through save and load, and it should confirm that UseNoBatch yields "NO_BATCH" and that UserEntry triggers the prompt.